The public field on SecurityRole is spelled SecuirtyRoleId, a typo that every caller has to copy. That includes the user interface code that renames a role. The data layer also has other spelling slips in names and comments: "quiker", "particualr", "SecuritySecurityRoles" and "NotificationSettingss", plus doc summaries that name the wrong class. These make the code harder to read and search. I'd like the field renamed to SecurityRoleId everywhere it is used, and these comment and local-name mistakes cleaned up, with no change in behavior. The database column is already named SecurityRoleId, so the field should match it.

SecurityRole is a plain data holder with three public fields, and the id field is misspelled SecuirtyRoleId. In SecurityRoles, the row-mapping code reads the column "SecurityRoleId" into that field. The update code builds the "@" + IdFieldName parameter from it. The field name and the column name don't match, which makes grepping for the id unreliable. It is also probably why the misspelling spread into the UI's role-rename handler, which sets role.SecuirtyRoleId before calling UpdateSecurityRole.

A rename is the right fix. I considered adding a correctly spelled property and keeping the old field as a deprecated alias, but that would leave two names for one value in a small internal data layer. The field is public, so the rename breaks any caller that still uses the old spelling. I'll update the rename handler in the UI, and the rest of the solution still needs a search for SecuirtyRoleId. That search should cover any code that reflects on field names or binds by string, because the compiler won't catch those. The SQL column and parameter names already use the correct spelling, so nothing on the database side changes.

While I'm in the file I'll fix the nearby slips. The class summary "SecuritySecurityRoles" becomes "SecurityRoles". The comments "quiker" and "particualr" get corrected. In the permissions loading and in the static HasPermission, the local variable named secRole holds a SecurityRoles instance while role holds the SecurityRole, which reads backwards, so I'll call it securityRoles. Other data-layer files have the same kind of doc mistakes: Feature is summarized as "Features", RecordNotUpdatedException as "RecordNotUpdated", and NotificationSettingsHandler refers to a "NotificationSettingss" table. I'll fix those too. None of these are logic changes. The admin short-circuit stays as it is, including the fact that permissionsArray stays null for admin roles.

For verification, the main point is that behavior is identical. A build of the whole solution confirms that no compiled reference to the old field name remains. A test should load a role by id and check that SecurityRoleId equals the requested id. It should then rename the role through UpdateSecurityRole and read it back, which shows that the id still flows correctly into the update parameter. A quick check of HasPermission for an admin role and a non-admin role would confirm that the renamed locals didn't disturb the lookup.